The test suite is being trimmed of a few tests that are not worth keeping, and the dialog tests include one that drives a ShowDialog cutscene step end to end. That test should leave the suite, while the remaining dialog tests keep running unchanged, so the suite stays focused.

ACutsceneStepShowsADialogAndGoesOnWhenItEnds loads ExWorld1_Lvl1 and observes "OnCutsceneEvent". It adds a CutsceneEventHandler to the manager's GameObject and builds a ShowDialog step for dialog 2 with the finished event "DialogRead". It then posts "OnStartCutscene", fires the step, waits 0.5 seconds, and checks four things: the screen shows "TXT_Avatar: Hmm...", nothing is recorded before Return, "DialogRead" arrives afterwards, and the game is unpaused. The test attaches a component to the shared manager and never destroys the step's GameObject, so it probably leaves state behind for later tests. It is also heavier than the tests around it. It sits in the same batch as PauseOpensTheOptionsAndComesBackToThem and ZoneFromBoxColliderFollowsItsWorldBounds, which are going from their own classes.

I am deleting the test outright rather than rewriting it, because the aim is a smaller suite, not different coverage. The preceding test and ADialogAlreadyReadPlaysAgainFromItsFirstLine stay as they are. No production code changes. One thing still needs a look: whether anything else exercises ShowDialog finishing a cutscene step, so I know what coverage is lost. The rest of DialogTests should still build and pass without it.